Technical-indicator header text on the charts does not use one consistent typeface. Each indicator picks its font family from somewhere different. This file takes it from the main form's font. Other indicators use a config string, the settings font, a form's font collection, or an Arial bold font on the main window. The result is that header labels can look different from one indicator to the next. They also don't follow the chart font the theme defines. All indicator headers should render in the theme's chart font. The existing size rule and the bold-at-17 rule should stay exactly as they are.

In this file, two places build the header font for the technical display. Each one checks the DisplayTechnicalTextSize of setting entry 30. If the value is exactly 17f, the font is made bold. Otherwise it uses the default style. The pixel size in both cases is (size − 1) × 1.3333334, so 13 becomes 16 px. The family comes from FXCommon.GetInstance().MyForm.FontFamily. That ties the chart text to whatever font the form happens to have, which is the cause of the inconsistency. Sibling calculators make the same choice in their own way: Config.G_strFont, cApp.wfSetting, form.getForm().fontCollection, or MainForm.m_MainForm.ArialBoldFont.

I'll switch the family source to ThemeManager.GetInstance().ChartFont.FontFamily in both branches of both blocks. The size formula, the 17f bold condition and GraphicsUnit.Pixel stay untouched. Using the theme's chart font gives every indicator a single source of truth. Patching each file to agree on, say, Config.G_strFont would leave the choice scattered again. It would also still ignore the theme.

The other calculators need the same substitution so the headers match each other. Any that aren't updated yet still need a look. It is also worth checking that ThemeManager.ChartFont is initialised before any chart draws. A null there would throw at the first repaint. These Font objects are created per call and apparently never disposed, and that stays as it is. A test should pin down two things for both text-size paths. The header font family must equal the theme chart font's family, with the 17f case bold and another size regular. The pixel size must still be (size − 1) × 1.3333334.